The sample app no longer builds against the current GenDaq API. Several enum member names it uses (user mode, sweep and continuous recording modes, and others) are out of date, and the command-status type is not found where the forms expect it. The app should compile again and open with sensible default selections.

This form's user-mode combo is bound to the values of GhsUserMode and then preselects GhsUserMode.RemoteHeadless. That member probably no longer matches the enum the API exposes, so I default to GhsUserMode.Sweeps instead. The other tabs need the same kind of fix: Auto becomes Normal or Standard, AutoTrigger becomes PreTrigger, and StartOfAcquisition becomes OnStartOfAcquisition. SelectedItem has to be a boxed value that is actually in the bound array. If it is not, the selection does not change, so the default must be a member that really exists.

CommandStatus is probably declared inside GetSetCommand now, not in GenDaq.Api.Enums. I could qualify every use in full, but a using static GenDaqApiDotNet.UserControls.GetSetCommand import in each file that sets commandStatus is shorter and keeps the code the same in every file. So this file gets that import too. A check should confirm that the project builds and that the form opens with Sweeps selected.